The serialization tests check concurrent serialize and deserialize work, but nothing checks that awkward payloads survive a JSON round trip unchanged. There is also no test showing that the message reader turns away damaged frames and accepts a good one. Please cover empty strings, quotes and backslashes, non-ASCII text, nesting with arrays, nulls and extreme numbers. Also cover a cut-off header, a header claiming more bytes than arrive, a body that is not JSON, and a whole valid frame. Each test should report pass or fail the same way the existing tests do.

The test class already exposes static async methods that return a Boolean, log progress with Log.Trace, and catch any exception so they can log it with Log.Error and return false. The concurrent race condition test follows that pattern. There is also a helper, TestMessageReadingWithCorruptedStream, that takes a stream and reports whether a message could be read from it. Nothing yet drives that helper with a set of known-bad and known-good frames. Nothing checks that tricky values come back intact from JsonConvert either. I want two new methods in the same shape, so whatever runs these tests can call them like the others.

For serialization, I compare text with text. I serialize each value, deserialize that string with the untyped JsonConvert.DeserializeObject, serialize the result again, and require the two strings to be equal. Anonymous types can be deserialized back into themselves only by passing a template object, so comparing objects would be awkward. The untyped parse is enough to show that nothing is lost or rewritten. The cases are empty strings at two levels, embedded quotes and backslashes, mixed scripts with an emoji, objects nested inside arrays plus a jagged array that includes an empty Int32 array, explicit nulls, and Int64.MaxValue, Int64.MinValue, Double.MaxValue and Double.Epsilon. The double extremes are the cases most likely to show a formatting difference. If one does, the error message logs both strings, so the cause can be read straight from the log. The method never awaits anything, so the compiler will probably warn about that. I keep the async Task<Boolean> signature anyway so it matches its neighbours.

For the stream cases, each frame is a header followed by a body, written into a MemoryStream that is then rewound to position 0. The four cases are a two-byte header, a length header from BitConverter that is ten more than the body holds, a header of 14 with the body "{ invalid json" (fourteen bytes), and a correct length with a real JSON object. The first three must produce false and only the last true. BitConverter writes the length in the machine's byte order. That matches the reader only if the reader also uses native order, which is worth a quick look in the helper before I trust the expected results.

I am assuming that TestMessageReadingWithCorruptedStream returns false for a short header, a short body and a JSON parse failure, rather than throwing. I need to confirm that. If it throws instead, the outer catch turns that into a failed test with a logged exception, which is still a clear signal, though a misleading one. The invalid-JSON case sets its length to exactly the body size on purpose, so that only the parse can reject it and not the length check.

Other test files in this area are gaining concurrency coverage for the client and the async handler. These two methods are separate from that work and use only JsonConvert, Encoding, BitConverter, MemoryStream and TestMessageReadingWithCorruptedStream. The file probably needs to import System.Text and System.IO if it does not already.

What the tests pin down is that every listed value reproduces its exact serialized text after a parse, and that the reader rejects each malformed frame while accepting the well-formed one. If a case fails, the test stops at it and logs which named case failed.